In YukkuriMove2's hunger handling, the block that runs once kuufukuTime falls to 400 or below works out a movement speed and a jump strength. These are held in two locals named num and num2. Those names say nothing about what the values are, which makes the later AddForce calls hard to follow and easy to get wrong when someone edits the hunger behaviour. Give the two values descriptive names so the block reads clearly. Gameplay must stay exactly as it is now.

Inside the kuufukuTime <= 400 branch, num starts as moveSpeed * taichou and num2 as jumpPower * taichou. When nowHatNumber is between 70 and 77 inclusive, they are replaced with 10 and 6 times taichou. Both are halved when healthTime <= 40, each is clamped to at least 0.1, and then both are multiplied by 1.4. After that only num2 is used, as the multiplier in the upward AddForce calls that fire when grounded: twice at factor 2 and once at factor 1. In the part I'm working on, num is computed but never read. Probably that is fine, but I'm noting it rather than acting on it.

This is a naming cleanup only. I'll rename num to speed and num2 to jump everywhere they appear in this scope: the declarations, the hat override, the halving, the clamps, the 1.4 scaling and the three AddForce expressions. I'm not pulling the calculation into a helper or a struct. The branch is self-contained, and a pure rename keeps the review trivial and leaves no room to change behaviour by accident. Both names are locals, so nothing outside this method depends on them. Before finishing I still need to check that no later code in the method refers to num or num2, and that neither new name clashes with a field or another local of the same name.

Nothing about behaviour should change. A test would put a grounded yukkuri into the hungry state and check that the jump force matches the old formula. It should cover a hat number inside 70 to 77, the healthTime halving, and the 0.1 floor on a near-zero jumpPower.